Two small readability problems need tidying. The mouse-down handler wired to the Pal_AddGroup panel is named as if it belonged to the tree control Tre_Class, which misleads anyone reading the event wiring. The rename code also carries a pointless string cast. The behaviour should stay exactly as it is today.

The designer code attaches a handler to Pal_AddGroup.MouseDown, but that handler is called Tre_Class_MouseDown. Its comment says it pulls focus to this control when a click in the panel misses a tree node. That makes the name wrong: it is the panel's handler, not the tree's. I rename it to Pal_AddGroup_MouseDown, which follows the usual control_event naming, and update the += line in the designer file to match. I am not moving the subscription onto Tre_Class, because the intent is to catch clicks on the panel. Anything else that refers to the old name, such as other subscriptions or direct calls, still needs a look so the build does not break.

In the rename path, Controls[0].Text is already a string, so the (string) cast adds nothing and I drop it. No behaviour changes. A quick manual check should confirm that clicking empty panel space still takes focus and that renaming still starts from the node's current text.